On the solo VR start screen, the opponents screen misbehaves when the ID card action is armed. If I remove one of the chosen opponents while ID is armed, the list moves its selection to a neighbouring row and that opponent's ID card opens, which takes me off the opponents screen. Removing an opponent should only remove it and leave me on the opponents screen with the rest of the list and the shirt count up to date. The nearby start-screen flows also need checking: route choice and the Opponents button, arming and cancelling Remove on the routes screen, and Close. Each of these should behave predictably.

After an opponent is taken out of the selected list, the opponents screen re-selects a row in my_selected_opponents_table at the old position and then calls on_selected_opponents_change with that selection every time. After that it hands the shirt box the total count, recorded plus virtual. When no action is armed, that call just refreshes the screen for the row that is now selected. But on_selected_opponents_change probably also treats a new selection as the user choosing a row for whatever action is armed. So when ID is armed, the selection moved by the program looks like a real pick, and an ID card opens for an opponent the user never chose.

I will call on_selected_opponents_change only when my_action is Action.NONE. Other fixes are possible. I could clear my_action before moving the selection, but that silently disarms ID, and the user armed it on purpose. I could instead teach on_selected_opponents_change to ignore selections the program makes, but that handler is also the path for real picks, and there the armed action must still fire. Guarding this one call site keeps the fix narrow. The row re-selection itself does not change. The shirt box update stays outside the guard, so the count always follows the list.

Edge cases: with nothing armed, behaviour is the same as before, so the detail refresh still happens. With ID armed, the selection still moves so the table stays coherent, but nothing is opened. Removing the last remaining opponent still needs a look to see how the table reports an empty selection. Since the handler is now skipped while ID is armed, that case should not matter there.

The test is the larger part of the work, and I am extending the existing terrain-and-route test rather than writing a new one, because it already builds the run folder and the VR state. I need the MenuApp that start_program returns so I can reach the screen manager. I also save CoreSettings my_soldetro_steer and restore it in finally, together with going back to the main screen, so later tests start clean. The test writes a second route with its terrain files and starts a fresh VR state. It then opens ScreenSoldeTro and checks that my_opponents_button is selectable; the comment describes this as the case with steering off and no route chosen. On the routes screen it arms Remove and checks three things: moving past a row asks nothing, choosing a row asks the janeedialoog.dialoog.9 question, and after cancel and Close the screen reopens with nothing armed. That flow is probably handled elsewhere, and this test only pins it down.

For the fix itself, the test adds two of the user's own opponents on the selected route, arms ID, moves down the selected table, and removes that opponent through on_button_up. It then asserts that exactly one opponent is left and that the opponents screen is still the active screen. If an ID card had opened, the active screen would have changed, so this is the check that fails today.